The collection book's equipment groups and soul-card groups each carry their own identical copy of the grouping logic. That logic covers the title, fetching a card by position or by table index, the card count, how many lines of BS_DATA.MAX_ITEM_COLLECTION_COLUM_DATA cards a group needs, and how many cards the player has had. Any fix to one copy has to be repeated by hand in the other. We want a single shared implementation, with both group kinds behaving exactly as they do now.

PictorialItemCardGroup and PictorialSoulCardGroup differ only in the card type they hold and the table they are built from. Each has a private List, a Name with a private setter, and the same methods. GetCard returns null for an index below 0 or at or past the count. FindCard matches on TableIndex. GetLineCount does a ceiling division by MAX_ITEM_COLLECTION_COLUM_DATA. GetLineAcquireCount counts cards with IsAcquire set. A common base class would be the wrong fit, because callers expect GetCard and FindCard to return the concrete card type. I'll use a generic abstract PictorialCardGroup<TCard>, constrained to class so GetCard can return null, and to a small PictorialCard interface exposing TableIndex and IsAcquire so the shared lambdas compile.

Both card classes then have to implement that interface, which they should already satisfy, though I should confirm their members are public properties with those names. The constructors stay in the subclasses and fill a protected readonly cardList. Name's setter becomes protected. Callers probably keep compiling unchanged, since the public method names and the concrete return types on each subclass stay the same. Tests should cover both group kinds. They should check that GetCard returns null at -1 and at Count, and that GetLineCount gives 0 for no cards and 2 for 7 cards in lines of 5. They should also check that FindCard returns null for an unknown table index.